Several PlayerHost test classes each keep their own private copy of the helpers that read a screen dump: one lists the on-screen buttons, the other returns a named text element. The copies have drifted. One button reader drops empty entries and the others do not, and they are written in different styles. The suite also has overlapping tests, each starting its own slow game session to check something that another test already reaches on the same path. I want a single shared way to read screens and a leaner main-menu suite, with no loss in what the tests check.

Right now the main-menu test class defines a private `Buttons(screen)` that takes the last line starting with "buttons: " and splits the rest on ", " with `StringSplitOptions.RemoveEmptyEntries`. It also defines a `Shown(screen, name)` that returns the text after "name: " on the last matching line, or null when no line matches. The chat editor tests, the day-cycle tests and the kid tests each carry their own near-copy. Those copies use `Substring(9)` or `Substring("buttons: ".Length)` and split without dropping empty entries, so a screen with no buttons gives `[""]` in some files and an empty array in others. That inconsistency is the real bug risk. Each helper parses the same screen format that the host produces, so they belong next to `Game.Start`, `Game.SaveFile` and `Game.EditSave` in the shared `Game` helper rather than in each test class.

I'll move both onto `Game` as static methods and change every caller to `Game.Buttons` and `Game.Shown`. That covers calls inside assertions, the `Through` loop that stops once "Dialogue" is no longer a button, and the `FileDropdownLabel` and `Preview` reads in the editor tests. I could instead keep the private copies and just make them match, but they would drift again, and a shared static costs nothing. For the shared `Buttons` I'll keep the `RemoveEmptyEntries` behaviour, because an empty button row should give an empty array and not a single blank name. Callers only use `Contains` and `DoesNotContain`, or filter against a list of people, so I believe none of them relies on the blank entry. I'll still check that quickly in the files I'm not editing by hand. `Buttons` keeps using `Last`, so a screen with no buttons line still throws. `Shown` keeps `LastOrDefault` plus the null-conditional, so a missing element still gives null and tests can assert on that.

Next I want to trim the main-menu class. `DeleteSavesKeepsOptionsAndPersistentData` starts a new game, copies the save to `autosave.json` and `save.json.bak`, then deletes saves from a fresh session. `MainMenuStartsContinuesDeletesSavesAndQuits` already goes through DeleteSaves and ConfirmDelete, but it only checks that `save.json` is gone. I'll replace that weak check with the stronger one: list the save directory and require exactly `options.json` and `persistent.json`. Then I can drop the separate test. One thing to weigh is that the folded version no longer plants `autosave.json` and a `.bak` file on purpose. Whether those files exist at that point depends on what the earlier steps write. The exact-listing assertion will still fail if anything besides those two files survives, so leftover files of any kind are covered.

The theory `OnlyASaveWithoutTheTutorialStartsIt` runs twice. Its false case, a save where the tutorial is not done, starting with the tutorial's first line, looks already covered by the main flow. That flow continues a fresh save, expects `FirstLine` from "Dana" and then walks the tutorial until `DidTutorial` is set. The true case is the one that adds coverage. I'll turn it into a `[Fact]` named for that behaviour. It edits both `save.json` and `daystart.json` to set `DidTutorial` to true, continues, and asserts that `FirstLine` does not appear.

Edge cases to keep in mind: `Shown` matches by prefix, so "Name: " cannot collide with "Names", because the colon and space are part of the prefix. Also, `Last` on the buttons line means a screen that has two such lines reads the latest one, the same as before.

After the move, the tests should show that every call site compiles against the shared helpers and gives the same results. The main-menu test should leave only options and persistent data after a delete. A save with the tutorial already done must not replay it. I'll run the whole PlayerHost test project, because files I haven't opened probably also defined their own copies and need the same switch.